IsActivityTask in InterActiveTaskData is hard to read. It compares the task type to a bare 3, builds a throwaway state variable, and names its conditions flag, flag1 and flag2. It should read clearly enough that its intent is obvious at a glance, and its results must not change.

Today IsActivityTask returns true only when two things hold. First, the model entry for taskId has m_Type equal to 3 and the passed taskState is OnGoing. Second, either m_TaskInfos has no entry for taskId, or that entry's M_TaskState is Accomplish or RewardAccepted. The logic is fine, but the literal 3 hides that it means "activity". The local `state` only exists to hold TaskState.OnGoing, and the flag names say nothing. I'll compare against TaskState.OnGoing directly and name the three conditions isOngoingActivity, isUnknownLocally and isFinishedLocally.

For the 3, I'll use (int)InterActiveTaskType.Activity. I still need to confirm that this enum exists and that its Activity member really has the value 3, because m_Type is compared as an int. I'm not restructuring further, for example by using TryGetValue, because I want the change to stay purely about naming and to leave evaluation order and the model lookup as they are. A test should check activity and non-activity types, OnGoing versus other states, and the three local cases: missing, finished, and still in progress.